The camera and player setup in the game's initialization builds each object in a throwaway local variable, configures it, and only then copies it into the game's property. That extra step is noise. The setup should read directly in terms of the Camera and Player properties, with the same starting yaw, pitch and position.

Right now the initialization creates a local camera, sets its Yaw to 70 degrees and Pitch to 0 via MathHelper.ToRadians, and then copies it into the Camera property. The player gets the same treatment: a local Player is constructed with Camera, given Position (230, 5, 160), and then copied into the Player property. The locals add nothing, because nothing reads them between construction and assignment. The Skybox and Hud lines next to them already assign straight to their properties, so the camera and player code reads differently from its neighbours.

I'll assign the new objects to Camera and Player right away and set Yaw, Pitch and Position through the properties. One ordering point needs care. The Player constructor receives Camera, so Camera must be fully assigned before that call, and it is. The only other difference is that the properties now hold the objects before they are configured instead of after. That is probably harmless, but it still needs a look in case the Camera or Player setters do more than store the value. No other files need to change.